Posting a cash payment voucher on Mono misbehaves in three ways that do not happen on .NET. The cash account combo box shows the first cash account but leaves it unselected after loading, so posting has no cash account to post against. When a committed line is added, the grid can gain an extra row that has no data behind it. Clearing the voucher after posting can fail when the grid leaves its current cell. The payment form should behave as it does on .NET, as the receipt and expense forms are being fixed to do.

Today, DataGridView1_CellLeave reads the last row through DataGridView1.Item(1, AcctransBindingSource.Count - 1) when column 1 is left. When the voucher is cleared, Mono's grid leaves its current cell before it drops its rows. If the binding source is empty at that point, the index is -1 and the lookup throws. A guard that exits when AcctransBindingSource.Count is 0 is enough. I leave the existing quirk alone, where the handler looks at the last row rather than the row being left. That is outside this fix.

In the load routine, AccountsTableAdapter.Fill runs after binding. Mono's ComboBox1 then does not follow the list position as .NET's does, so nothing is selected and posting probably reads no SelectedValue. I set ComboBox1.SelectedIndex to BindingSource_onlycashAccounts.Position right after the fill. That matches what cash_in does. Selecting index 0 directly would also work, but the position is what .NET would show.

The phantom row comes from the DataView sending ItemAdded a second time for a committed new row. Mono's grid adds a row for each ItemAdded, and .NET's ignores the repeat. I handle AcctransBindingSource.ListChanged: on ItemAdded, if DataGridView1.Rows.Count is greater than the binding source count, I remove the last grid row, which is always the extra one. This is better than patching each caller that adds rows. The same three changes go into cash_in and expenseForm. A test should add a line and then a blank row on each form, post the voucher, and check that the grid is left empty. It should also check that the three line accounts get -70, 25 and 8 and that the first cash account (60) gets 37, which offsets all three.